Several methods in the data processing code use generic local names such as `list`, `dictionary` and `item2` for collections that carry a specific meaning. In the single-query methods, the materialized keys are called `list`. That makes the long chains of rejection checks harder to read, and it is easy to confuse them with other sequences nearby. The wanted outcome is that these locals are named for what they hold, so the checks read plainly. Behaviour, messages and return values must stay exactly as they are. This is a readability cleanup only.

Two methods here open the same way. They reject a null `keys` argument, materialize it with `ToList()` into a local named `list`, and return null when it is empty or when `Parameters.SingleQueryOptimizationMode` is `None`. The first method then runs a series of `Any` checks over `list`, each ending in `Reject<SingleQueryParameters>` with a reason string. The checks cover per-metric post-processing, a mismatched kind or shape, differing sources when there is more than one key, differing dimensions for `StandardSaved` keys, and connections that cannot share a query. The second method returns null unless every key is `Derived`, and then walks the list to collect operands and child keys.

Nothing in this code is broken. The trouble is that `list` says nothing about what it holds. Inside lambdas named `item`, next to `first`, `kind`, `source` and `connection`, the reader has to work out that `list` is the set of result keys under test. I am renaming it to `keyList` in both methods. It says what the list holds and still marks that it is the materialized copy, which matters because the checks enumerate it many times. I could have renamed it to `keys` and dropped the parameter, but the parameter keeps its name for the null check and `nameof(keys)`, so shadowing is not an option. Calling it `metricKeys` would add a word that the type `MetricResultKey` already carries. I am leaving `first`, `kind` and the lambda parameter `item` unchanged, because they already read well.

The rename is mechanical, but each use has to be caught. That includes the `Count` comparisons, the indexer that picks `first`, every `Any` call, and the `foreach (var key in ...)` in the derived-metric method. A missed reference would only fail to compile, so I do not expect a silent behavioural slip. I am keeping the reject messages and the order of the checks as they are. The `keyList.Count > 1` guard on the source check stays as well, so a single key with an empty source id still passes that check.

The same kind of rename belongs in the other data-processing files that use generic locals. Those include the filtered result rows, the SQL expressions dictionary, the nested table iterators that use `item2`, the sorted seconds in the process time statistics, and the transition counts and logged values in the logging code. Comments that mention `list[...]` indexing need to change along with the code, so they keep describing the right variable. I would still run a search for leftover references in comments.

No test has to change, since nothing observable changes. The existing tests for the single-query decision are worth re-running, because they pin down each rejection reason and the null returns for empty input and for `None` mode. If there is no such test, a small one should check that mixed kinds are rejected and that all-derived keys reach the operand collection.